The rasterize builder classes spell some private fields inconsistently. In VectorMapBuilder, the constructor parameter is StoreageCoordSys but the field it fills is spelled differently. The map-name field also needs one agreed spelling across the builder classes. The sheet-ordering code names its temporary arrays in a way that does not match the arrays they are built from. I want these names brought into line so the classes read consistently and searches turn up matching names. Builds, ordering and drawing must behave exactly as they do now.

Today each builder has a write-only MapName property whose setter stores the value in m_MapName. VectorMapBuilder's constructor takes a StoreageCoordSys parameter and copies it into m_StorageCoordSys. Execute then passes that field, together with the view coordinate system and the connection, into the MapReader. In the sheet-visiting code, the sheets are copied into tSheets and then reordered into tOrderedSheets. The entries are copied into tSheetEntry and then reordered into tOrderedEntries. The backward loops that make earlier-listed items draw on top read from those reordered arrays. None of this is wrong in behaviour. The names simply don't line up with their neighbours, so this is a naming pass only.

I change each field so it matches the rule I'm applying. The map-name field becomes M_MapName in every builder that has it. In VectorMapBuilder the storage coordinate field takes the StoreageCoordSys spelling so it matches the constructor parameter. I could rename the parameter instead, but it belongs to a public constructor, and callers that use named arguments would break. Changing the private field touches nothing outside the class. VectorRasterizeBuilder's parameter is already spelled StorageCoordSys, so its m_StorageCoordSys field stays as it is, under the same rule. The reordered local arrays become tSheets2 and tSheetEntry2 so they pair with tSheets and tSheetEntry. The comments about reverse drawing order still apply unchanged.

C# is case-sensitive, so each declaration and every reference in its class must change together, including the assignment in the setter, the one in the constructor, and the use in Execute. Otherwise the build fails. I still need to search the project for any other reads of these fields. A test should confirm that the project compiles and that MapReader still receives the storage coordinate system. It should also check that sheet and entry ordering is unchanged, for example that order [A, B] still draws B first and then A over it.